When a payer's litigation processes in a commonhold are listed by stage, each process carries only its ID, commonhold, payer and start date, and is named by that start date. Callers that show these processes, or build documents from them, also need the debt period each process covers, without having to load every process again.

GetProcessos takes a commonhold, a payer and a ContenciosoEstados value. It turns the stage into its one-character code, loads the matching rows from ctx.Processos, and projects each into a ContenciosoProcessoKey named by DataInicio.ToShortDateString(). The entity already has DataInicioDivida and DataFimDivida, but the projection drops them, so a caller that wants the debt period has to query again per process. I would rather return a richer view type, DTO.Contencioso.ContenciosoProcessoEstadoView, that carries the two debt dates as well. Adding them to ContenciosoProcessoKey itself would bloat a key type that is probably used widely as a plain identifier.

The return type changes from List<ContenciosoProcessoKey> to the view, so every caller still needs a look. If the view derives from the key, most callers keep working, but ones that state the list type explicitly will not. Whether the debt dates can be null depends on the entity and still needs checking. A test should load processes in a stage and check that each item carries the right DataInicioDivida and DataFimDivida, that Nome is still the start date, and that processes in other stages are left out.